The truss geometry code for the Fan truss is hard to read because several local names say something other than what they hold. A variable named as the peak actually holds the one-eighth-span station where the slider lap ends. A value called "neutral" is simply half the web depth. The strut angle reuses the name of the W1 angle used elsewhere in the same file. A value named as a cosine is a sine. One expression uses a bare decimal for π/2. Please make the names and that constant say what they mean, with no change at all to the computed profiles.

In the heel slider block, the lap station is computed as span / 8.0 but stored in a local called peakX. Nearby in the datums routine, peakX refers to the real apex. So anyone reading SLDRL and SLDRR would assume the lap reaches the peak, and the comment right above says otherwise. I'll rename it lapStationX. Its uses in lapEndX, lapEndTopZ and both profile point lists stay as they are, and so do the arithmetic and the span mirroring for SLDRR.

In VerticalMembers, the local neutral is webDepth / 2.0. Calling it neutral suggests a neutral-axis offset with some other meaning, while it really is half the web. I'll name it halfWeb. I considered matching the datums routine, which uses half. I prefer halfWeb because this method also works with the full webDepth: the low-angle W3 seam is offset by webDepth, and the comment there contrasts full and half depth. A more specific name keeps the two offsets easy to tell apart. I'm changing names only in this pass and leaving that seam geometry as it is. Whether the full-depth offset is right would need a separate look.

Both strut branches declare a local theta1 for the strut angle. In the datums routine, theta1 is the W1 angle, and its comment about sin(theta1 - phi) relies on that meaning. Two different angles sharing one name in one class is confusing, so the strut angle becomes strutTheta. That covers the scarfed branch, where it is just solvedAngle, and the low-angle branch, where it is refined by the fixed-point passes. The prose comment that mentions neutral/cos(theta1) has to change to match, or it will point at names that no longer exist in that scope. Re-wrapping that comment has no effect on the two-pass loop.

In the datums routine, w1PerpCos is set to Math.Sin(theta1 - phi), and the comment above it already calls it a sine factor. I'll call it w1ChordSin. The W3 counterpart, w3PerpCos, really is computed with Math.Cos, so its name is accurate and I'm keeping it. Its argument, though, uses the literal 1.5707963267948966 with a comment explaining that this is π/2. I'll write Math.PI / 2.0 and drop that part of the comment. The remaining note, that the cosine equals sin(theta2 + phi), stays.

The main risk is changing numbers without meaning to. Math.PI / 2.0 is an exact halving of the double π, so it produces the same bit pattern as the literal. Every rename is local to its own method, so no other scope's identifier gets shadowed or captured. peakX is still used in the datums routine for w1x6, and there it does mean the peak, so it keeps that name. The EnsureDenominator message strings, such as "Fan W1/top-chord intersection" and "Fan scarfed-strut cosine", are untouched, so any test or log that matches them keeps working.

Testing should show that every profile comes out identical. Existing Fan tests should pass without edits. If none pin down coordinates, a useful addition is a snapshot of the member profiles for a span that takes the scarfed strut branch, where excess exceeds 10°, and one that takes the low-angle branch. Both snapshots should include SLDRL/SLDRR and STL/STR, compared point for point with exact equality rather than a tolerance, since nothing in the arithmetic should move.